The handler attached to the browser view's PreviewMouseMove event is named timerMouseMove_Tick, as if a timer fired it. That name misleads anyone reading or maintaining the window code. It should be named for the event it handles, with no change in behaviour.

At the moment the ChromiumWebBrowser created in the window setup subscribes to PreviewMouseMove with a method called timerMouseMove_Tick. The body compares mouseLastPos with System.Windows.Forms.Cursor.Position, so it reacts to pointer movement. The "_Tick" suffix suggests a timer callback, which sends a reader looking for a timer that may not exist. The comment above the method already calls it a mouse-movement event ("Egérmozgás esemény"). I rename the method to webview_PreviewMouseMove to match the webview_LoadError and webview_FrameLoadEnd handlers. The signature stays (object sender, EventArgs e). That still binds to MouseEventHandler through parameter contravariance, so the body does not change.

The subscription line has to use the new name. I still need to check whether anything else refers to timerMouseMove_Tick, such as XAML or a timer Tick hookup. If a timer does use it, that binding has to change too, or the name is only partly fitting. No test is needed beyond confirming that the project builds and that moving the mouse over the view still runs the handler.